The test host runs the application against the project's own wwwroot, so uploaded files and plug-ins written during tests land inside the source tree. Uploads, downloads and imports should be testable end to end, with files going to a throwaway location. The source tree should stay untouched.

The test factory, App, sets the content root under Db.Root at "001_Business" and the connection string, but it leaves the web root alone. Whatever the host picks by default is where the affix upload code writes, and that is probably the project's own wwwroot. The import tests added alongside need to upload a CSV and read it back through Fetch_Import_Rows, and download goes through WebRootPath too. So test runs would leave files behind in the repository. The old hard-coded backslash paths also broke off Windows, which is why the affix code is moving to Path.Combine in the same change.

I'll point UseWebRoot at a temp directory and expose it as a static WebRoot, so tests can look at or seed files there. I'm putting the process id in the directory name so that runs happening at the same time don't collide. Directory.CreateDirectory makes sure the directory exists before the host starts. A test should show that an upload ends up under WebRoot/Affix/file and that download and import both find it there.